Opening the backlight screen resets the device's backlight off time to 60 seconds, no matter what was set before. The screen should open showing the device's current off time, for example "5 Minutes" when 300 s is set, so that just viewing the screen leaves the user's setting in place.

Today, opening BacklightForm sends "backlight off time 60 s" to the device before the user touches anything. So the cboOffTime list probably starts on a fixed default entry, and its selection-change handler pushes that value out. The form never reads the device's current value, so a 300 s setting is lost as soon as the screen is opened. The fix is to read the current off time when the form loads and select the matching list entry instead of the hard-coded default. I would rather do that than suppress the write on load, because then the combo box also shows the truth. If the initial selection still fires the handler, it will probably just write back the same value, which does no harm.

The test should set the device to 300 first with X3.SetBackLightOffTime, then check that the combo reads "5 Minutes". It should also check that the only off-time write before the user's change is 300 s, not 60. The test then changes the selection to a different entry (index 1, 30 s) so that the user's change still visibly reaches the device, followed by the keypad light on and off. I still need to decide what the form shows when the device holds a value that matches no list entry.